When an invoke-workflow activity refreshes its parameters from a published workflow's definition, the input and output parameters it builds use a type that is no longer the intended one. Refreshed parameters should use the project's general workflow parameter type, so they match what the rest of the code expects.

In the refresh loop over the published parameter definitions, inputs are built as WorkflowUserParameter objects from the token name, the existing values, IsMultivalued, the tags parsed with Enum.Parse from TokenTags, and a source-name array holding the token name. Outputs are built the same way with an empty value array and false, and SourceNames is then set to the server's token name. Both go into workflowInputParms. The plan is to build WorkflowParameter with the same arguments in both places. That way the collection holds the type that the rest of the workflow code probably expects now.

The plan rests on WorkflowParameter having both constructor overloads, one taking a string array and one taking a bool as the last argument, plus a settable SourceNames. I still need to check those signatures, check the declared element type of workflowInputParms, and look for other places that construct or cast to WorkflowUserParameter. A test should refresh a definition with one input and one output and check the resulting type, the values, the tags and the SourceNames on each.